When an object is told to orbit at a given radius, either for a set angle or forever, the orbit centre ends up the wrong distance away if the object's parent is scaled. The centre should sit exactly that many world units in front of the object, whatever the parent's scale.

Both DoRotateWithRadiusInSecond and DoRotateWithRadiusInSecondForever build localCenter from the object's self-space position plus the object's forward vector times radius. That offset is converted into the parent's space with InverseTransformDirection. That call only undoes rotation and ignores scale. The offset is then added to a local position, and the parent's scale applies when that position is used. So under a parent scaled by two, the centre lands twice as far as radius in world space. InverseTransformVector undoes rotation and scale but not translation. That is what is needed for an offset that gets added to a point, and the direction-versus-point distinction already in the code suggests nothing else. The axis stays a direction in world space, so I leave it alone.

Non-uniform parent scale should also come out right, because the whole vector is converted, not just its length. ValvovexCodableGameObject overrides both methods with the same expression, so it needs the same fix. A test should place an object under a parent with scale other than one and check that the world-space orbit centre is radius units along forward.